Splitting a table order on the till does not work. When I recall a table's order, delete the lines that should stay on that table, tender and choose to split onto another table, the remaining lines should move to the new table's order and the deleted ones should stay on the old table. The old table's total should drop to match. Today the split does not record which lines go where, so restaurant staff cannot split a bill between tables.

In the line-edit handler, the Delete case simply removes the row from grdSale and renumbers the rest. For a normal order edit that is right. During a split (iQuoteOrdAction = ActionType.Split), though, a deleted line means "keep this on the old table", and nothing remembers it once the row is gone. At save time the DebSalesOrd branch calls SetSaleTotals and then POSTrans.UpdateDebtorSalesOrderTrans with the grid, but it never says which existing order lines are leaving.

POSTrans already appears to have aSplitOrder and aSplitOrder2 for this, so I'll fill them rather than invent a new channel. On a delete during a split, before RemoveAt, I copy nine columns of the row into aSplitOrder at iSplitOrderCounter and advance the counter: CODE, SALESORDLINE, QTY, DESCR1, COSTEXCL, COSTINCL, DISCAMNT, VATVAL and TOTAL. At save, for a split, I walk the grid and list in aSplitOrder2 the CODE and SALESORDLINE of each row that still carries an order line. Rows with a SALESORDLINE of zero were added on the till, not taken from the old order, so they are skipped. How UpdateDebtorSalesOrderTrans uses these arrays, their bounds, and whether iSplitOrderCounter is reset between splits all still need a look.

The test should pin down the whole flow with two tables. Start an order on table 1 with COLA and BUN, recall it, delete COLA, tender, split onto table 2. Afterwards the order lines should read T1 COLA and T2 BUN, and table 1's header total should come down to the right amount. The shared ButtonStartingWith helper moves into the test module so both test classes can use it.